The micropay (barcode payment) branch of the online pay code only builds WeChat-native request fields. The payment channel in use expects a service type of unified.trade.micropay plus service, version, charset and mch_create_ip parameters. Today those are missing, so micropay requests do not match what the channel requires.

Right now the micropay case checks the amount, copies cur_pay into Total when it is numeric, and sets s_keys to the WeChat micropay field list, from appid through scene_info. The request target is the WeChat micropay URL. Nothing identifies the service, so the channel cannot tell which operation is meant. It also never gets version, charset or mch_create_ip, because those names are not in the whitelist.

My fix is to set s_servicetype to "unified.trade.micropay" in this case and put service, version, charset and mch_create_ip at the front of s_keys. I keep every existing key, so nothing that is already sent gets dropped. I'm extending the whitelist rather than writing a separate key list because the list is probably what filters the outgoing parameters. That is an inference, and I still need to check how s_keys and s_servicetype are used further down. That code has to put s_servicetype into the service field and fill in version, charset and mch_create_ip. The URL stays the same for now. The query and other cases probably need their own service types as well. A test should check that a micropay request carries service=unified.trade.micropay and the four new fields, and still carries all the original ones.